When a bullet's flight ends, the follow camera that rode with it can stay behind in the scene. The view should return cleanly to the player's own camera once the bullet is gone, so the leftover camera no longer competes with or covers the player's view.

On a shot, FPSPlayer instantiates the bullet prefab and keeps a reference to its Bullet component. The bullet's follow camera is child 1 of that prefab, and the bullet lets go of it near the target. Once released, it is no longer part of the bullet's hierarchy, so whatever cleans up the bullet probably leaves the camera alive. BulletGone resets time scale and the GUI, but it never touches that camera. I want the player's camera to take the view back.

I'll take the Camera from child 1 right after instantiating and store it in a field, bulletCamera. Then BulletGone destroys its gameObject. I can't reach it through bullet later, because by then the camera is detached and the bullet may already be destroyed. The null check covers a camera that is already gone, or a BulletGone that runs without a shot. A test should fire a shot and check that, after the bullet is gone, no bullet camera is left and the player's camera is the one rendering.